The program's command-line build mode (for example "-B -work=... -build=... -f") has no test covering it. We want a test that runs the real entry point in-process against a prepared work folder and checks that packages land in the build folder. The builder's summary MessageBox must not block that test.

Today the test helper Build starts a Timer with a 200 ms interval whose tick closes the open form. It then calls BuilderManager.CreatePackages on the given work and build paths. The box-closing logic is tied to that one call. A test that drives the assembly's EntryPoint with "-B" probably ends in the same summary MessageBox, and nothing would dismiss it, so the test would hang.

I'll pull the timer-and-close wrapper out into a general helper that takes an Action, and make Build a thin call through it. Copying the timer block into the new test would also work, but it would duplicate fragile UI-closing code. The new test builds once into a throwaway folder to prepare the work folder. It then invokes the entry point with -work, -build and -f. It should assert that the exit code is 0 and that the build folder holds exactly three .esc files.